CAP validation hard-codes the postal-code length as a local literal 5, which duplicates the length already defined for the CAP elsewhere. Both the length check and the error message should use one shared definition, so that they cannot drift apart.

CAP_IsValido currently declares a local lValoreSoluzione set to 5, with a comment noting it is the same as LunghezzaCAP. It uses that local both in the length comparison and in the "deve essere lungo … caratteri" description. Having two sources for the same number is the problem. If LunghezzaCAP ever changed, this method would keep checking against 5, and its message would still report 5. The cleanest fix is to drop the local and reference LunghezzaCAP directly in the condition and the message. Keeping the local and initialising it from LunghezzaCAP would only add indirection.

The same duplication appears in the CAP field attribute, which builds a string of five '0' characters as its "empty" sentinel. That should use CIstat.LunghezzaCAP too. The CBI ABI, CAB and account-number literals in the IBAN parsing and the attribute sentinels get the same treatment with the CCBI length members. A test should pin down that "0012" fails on length, that a non-numeric value fails, and that a five-digit numeric CAP passes. It should also check that the message text contains the LunghezzaCAP value.